When I switch from one perk to another while placing perks, the placement ghost keeps showing the first perk's visual instead of the newly selected one. The preview should always match the currently selected perk, so players see what they're actually about to place.

Right now PerkPlacer only instantiates a ghost when ghostObject is null and selectedPerk has a visualPrefab. Once a ghost exists, nothing checks whether it still belongs to the selected perk. So after selecting a different perk, the old ghost stays around and gets positioned as if it were the new one. The fix is to remember which perk the ghost was built from. I'll store that in a ghostPerk field. When ghostObject exists and ghostPerk differs from selectedPerk, I destroy it and null it, and the existing creation branch then builds the right one and records ghostPerk. I prefer this over clearing the ghost from whatever selection path sets selectedPerk, because the check sits right next to creation and covers every way the selection can change.

One edge case is a new perk with no visualPrefab. The stale ghost still gets destroyed and nothing replaces it, which is correct. The test in PerkTests should select a second perk through ToughSegmentButton. It should then assert that the earlier ghost reference reads as null after Destroy. It should also assert that a ToughSegmentVisual(Clone) exists in the scene.